The distance rule that decides whether a cut may join a roll is currently written out twice. PlaceCut has its own inline copy, and the MeetsDistanceRule helper in the same class holds a second copy. The two happen to agree today, but any fix or tweak to the rule has to be made in both places or they will drift apart without anyone noticing. I want a single authoritative version of the rule that PlaceCut relies on. It should keep the explanatory comments, and placement behaviour must stay exactly as it is now.

Today PlaceCut opens with an inline block that checks the distance rule. The rule only applies when maxDistance is set and the roll already has at least one layout cut, which the code detects with roll.LayoutCuts.GetEnumerator().MoveNext(). When it applies, every existing layout cut on the roll must belong to the same ILayer as the incoming cut and have the same DuplicationIndex. It must not be the same Cut. Its centroid, converted through Shape3d.GetPoint3d, must lie no further than maxDistance from the incoming cut's centroid. Squared distances are compared, so no square root is taken. If any of these fails, PlaceCut returns false before it ever reaches GetPlaceCut.

Further down, MeetsDistanceRule performs the same checks. It uses an early `return true` when maxDistance is null or the roll is empty, then runs the same loop. The logic matches line for line, but the helper has none of the comments that explain the rule. So there are two copies, and the undocumented one is the one that nothing in PlaceCut uses. That is the maintenance hazard I want to remove.

My plan is to have PlaceCut call MeetsDistanceRule and return false when it fails. The commented version of the logic moves into the helper so the explanation sits with the single implementation. I could keep the helper's early-return shape and just paste the comments above it, and the two shapes behave the same. I'll take the commented block as it stands, though, so the wording and structure people already know from PlaceCut are carried over and nothing changes by accident during the move. Either way the helper ends in `return true` when the rule doesn't apply or every existing cut passes.

Since this is meant to be a pure refactor, the edge cases must come out exactly as before. A null maxDistance always passes. An empty roll always passes, whatever the incoming cut's layer. A roll that already holds the very same Cut rejects it, even when layer and index match. The distance check uses a strict greater-than, so a centroid exactly at maxDistance is still accepted. The enumerator from GetEnumerator() is not disposed in the emptiness check. I'm leaving that as it is because it isn't part of this task, and any other change would belong in a separate step.

MeetsDistanceRule is private and static, so it can only be called from inside this class. I still need to check whether any other method in the class already calls it. If one does, it picks up the same logic with the comments, which is harmless because the semantics don't change. Nothing outside the class should need to change, and PlaceCut keeps its signature.

The tests should pin PlaceCut's behaviour so that it's clearly unchanged. Placement should go ahead when maxDistance is null and when the roll is empty. It should be refused when an existing cut is on a different layer, has a different duplication index, or is the same cut. Two centroids exactly maxDistance apart should be accepted, and slightly more than that should be refused. With both call paths going through one helper, these cases cover the rule once for everything that uses it.